Two tests for the generated register list, the door contact test and Each_slave_gets_a_block_of_ten_input_registers, build form states that a user could not actually reach. They leave out selections that the generated output probably depends on. The tests should set up complete, realistic configurations so they check the real output.

Right now the tests set only the controls they care about, such as CheckBox5 and RadioButton22, or CheckBox4, RadioButton9, CheckBox13 and CheckBox14. Then they call Generate() and expect door-contact lines like "20065 - set to 1 for door contact usage" or per-slave blocks. The form probably drives its output from more than those controls. A mode radio button (RadioButton17, RadioButton18 or RadioButton19) probably has to be chosen first. The later slave checkboxes probably only count when the earlier ones (CheckBox10 and CheckBox11, or CheckBox19 and CheckBox21) are also checked. Without those, the generated list either misses lines or only matches by accident. I would rather fix the test setup than loosen the form logic, because the form's behaviour is what users see.

In the door contact test I select RadioButton19 before checking CheckBox5, then call Pump() so any event handlers that enable dependent controls have run before RadioButton22 is set. After that I select RadioButton18. In the slave test I select RadioButton17 up front and again after the switch to RadioButton3. I also fill in the missing intermediate slave checkboxes. Order matters, since radio and checkbox handlers may reset or enable other controls. The assertions still need to pin down the 20065 line, the absence of "20074", and the ten-register block per slave with no "Slave 4".